The map export code no longer resolves `CONFIG` reliably. Across the `MyCartes` tile-drawing routines and the related label and layer code, the bare name `CONFIG` appears to be taken for something other than the global configuration object. This probably happens because Visual Basic ignores case and a `Config` namespace now sits nearby. The result is build errors or wrong name binding.

Every place that reads `CARTE.ImageResolution`, the default schema settings, or toggles `CARTE.ModeExport` during export must point unambiguously at the application's global configuration. Exported tiles must keep their configured resolution and export-mode behaviour.

Each export routine in this part of `MyCartes` follows the same per-tile pattern, covering the final images, fiches, globes, méridiens, parallèles and the frame/background layer. It gets the tile bounds from `MyBMPCalques.GetBoundsImage`, creates a bitmap, and calls `SetResolution` with `CONFIG.CARTE.ImageResolution` on both axes. It then sets `CONFIG.CARTE.ModeExport` to True, draws through a translated `Graphics`, disposes it and resets `ModeExport` to False (the final-image routines dispose first, the others reset first), and saves the tile. All of this hangs on the unqualified identifier `CONFIG`.

The problem is name resolution, not logic. Visual Basic is case-insensitive, so `CONFIG` can bind to a namespace such as `SELRAZO.Config` before it reaches the `CONFIG` member declared in `Déclarations`. When that happens, `CONFIG.CARTE` is looked up inside the namespace and fails or binds to the wrong thing. I am not certain which declaration triggers the ambiguity. The fully qualified path `Global.SELRAZO.Config.Déclarations.CONFIG` is where the object actually lives, so it is the target I will write.

I could instead add an `Imports` alias at the top of each file, rename the namespace, or rename the configuration object. An alias would still have to avoid colliding with `Config` under case-insensitivity, and it depends on every file carrying the right import. Renaming touches far more code than this fix needs. Spelling out the `Global.`-rooted path at each use is verbose but explicit. It does not depend on the file's imports or on what else is in scope, and `Global.` prevents a nested `SELRAZO` from capturing the lookup. I will apply the path mechanically so that the rest of each routine is unchanged.

The behaviour must stay exactly as it is. The globes and parallèles routines set `ModeExport` to True twice, once before the clip and again just before the `Try`. I will keep both and only qualify them. Those routines swallow drawing exceptions and still reset `ModeExport` and save the tile. Routines without a `Try`, such as the ones calling `DrawCALQUES`, are not guarded in the same way. I am not changing their control flow here, so whatever they do today on an exception, they still do. The resolution value is read twice per tile, once for each axis, as before.

This is not confined to one file. Another partial `MyCartes` file that draws object groups, graphs, tables, reports, icons and their legends uses the same pattern and needs the same treatment. So do the `Couches` layer code, which reads the default colour, bullet and border schemas from `CARTE`, and the label drawing in `Base`. I still need to search the whole project for remaining bare `CONFIG.` references. A single one left behind would keep the build broken or bind to the wrong thing.

For verification, the first check is that the project compiles with no ambiguous-name errors. A test should then export a multi-tile map and confirm three things: each saved tile's horizontal and vertical DPI equals the configured `ImageResolution`, `ModeExport` is False after every export path finishes, and new layers still pick up the default schema names from the configuration.